Layer masks are looked up through several overlapping enumerations with inconsistent names (Ground, FLOOR, WALL, Wall and others), so the same surface can be hit with different masks in different places. Everything should index one shared set, so that the skill indicator and the actual skill agree on where the ground is. Callers of SetUIType should also be able to leave out the check flag.

Right now SetUIType places the range indicator by calling GPosition.GetPos straight down from 10 units above the target point, masked by SAObject.layerMask[(int)SAObject.E_LAYER.Ground]. The skill code's own downward floor raycasts, for summons, movement and push targets, go through a different enumeration's FLOOR entry. Two separately named entries for "ground" can drift apart, and then the indicator lands on a different surface than the skill does. I am moving every lookup to the single layer enumeration. Here I use its background-ray entry, the same one the skill raycasts switch to, rather than a separate ground entry, so both paths hit identical geometry.

I am also giving `check` a default of false, matching the SendSkillReady default. Callers that pass it explicitly keep the same behaviour. Every other use of the old enumerations across the project still needs converting before they can go away.

A test should confirm that the indicator's projected height matches the summon and move raycast point on uneven terrain. It should also confirm that a shown indicator is still kept when check is true.